The contracts for the Activate Applications and Language screens are declared inside their WinForms view files, unlike the newer screens. I want every screen's contract kept apart from its form, so presenters depend only on the contract and the code stays consistently organized.

Right now the view file declares `IActivateApplicationsView`, with its `ActivateItem` event and `DisplayItems(IEnumerable<SelectableItem>)`, right beside the partial `ActivateApplicationsView` class. `LanguageView` does the same with `ILanguageView`. That ties the presenter's contract to the form's code file. So I'm moving each interface out of its view file with its members unchanged.

The interfaces must stay in the `Dorvodor.PocketIQ.Main.Views` namespace, so the class declarations and any presenters that use them compile without edits. I'm also dropping usings the file no longer needs: `Infrastructure.Presenters`, `Resources.Culture` and `Infrastructure.PresenterEvents`. Before that I still need to check that nothing else in the file uses `Strings` or anything else from those namespaces. `GenericEventArgs` probably still resolves through `OpenNETCF.IoC`, as it does in the new presenters, but I'll confirm that at build time.

The main check is a clean build with the event and method signatures unchanged. A useful test is that each presenter still wires `ActivateItem` or `ItemActivate` and calls `DisplayItems` through the interface.